The Support class has no battle test. Its medkit, scanner, stun grenade, defibrillator, charge ally, spare battery and protective field could break without any warning, whether that is a wrong energy cost, a wrong action count or a missing effect. On top of that, the scanner does not clear the fog in the test scene, so nothing there can check what it reveals. I want one battle scenario that runs a four-Support squad through every one of these abilities. For each one it should check the energy spent, the actions left and the effect on allies, enemies or the fog.

The Support abilities have no coverage in the battle tests. A test of them needs a scene where each ability's effect can actually be seen. The test scene builds its ability effects in AbilityEffects as placeholder prefabs named effect0 to effect52. Only a few of them get real components: a LineRenderer on the lasso beam, and the drone scripts on 41 to 45. Effect 14 is the scanner, and it gets nothing, so a thrown scanner lands but never clears any fog. The real scanner probably carries a fog-of-war unit. Because the gap is in the test scene, I fix it there. I add a FoW.FogOfWarUnit with radius 12 to fx[14] and mention the scanner in the summary comment next to the lasso beam. I leave the game code alone.

For the test, I set up four Support soldiers. Each one is armed through Arm with weapon 14, and the first three each get a different set of indices, which I take to be the abilities each soldier gets. I prepare the board with Damage: 50 to the second soldier, and a lethal hit on the fourth so that isDead holds. That gives the medkit and the defibrillator a valid target. The first soldier uses the medkit, and the hurt ally should be back at 100 health. The caster should drop to 60 energy with 0 actions left, which also fixes the starting energy at 100.

The scanner costs 10 energy and one action. When it is thrown at a cell, fowScript.IsInFog must be false at that cell's position, and this is the check that depends on the scene fix. The stun grenade is random: the comment says each enemy is stunned 4 times in 5. So I do not assert a fixed count. Instead I clear the hud first and check that the number of stunned enemies matches the number of "Stunned!" messages. That stays true whatever the roll, and it still catches a stun that skips its feedback or feedback that fires without a stun.

Next, the defibrillator should bring the fallen soldier back with 30 health and cost the caster 50 energy and the turn. The revived soldier becomes bm.chosenCharacter. That lets me test the weapon switch: the soldier starts holding weapon 14 and ends up holding the pistol, id 0. The ammo should read 6 for the pistol and the full magazine for weapon 14, and the screen should show "weapon: Pistol". The soldier then spends the one action on defense, which should end the turn.

On turn 1, energy arithmetic over a turn boundary checks the 2-per-turn regeneration. The first soldier goes from 60 to 62, then pays 30 for charge ally and should land at 32 with one action left. I press charge ally twice to confirm that the second press moves the target off the caster to the next ally. The damageBonus of that ally should rise by exactly 20. Spare battery should refill to maxResource, take the turn, and then disappear from availableActions. Protective field should cost 40, leaving the third soldier at 12 (50 plus 2, minus 40). It is placed near the first soldier, who should gain +10 armor and carry a "ProtectiveShield" effect.

The main risk is that one scenario carries a lot of state, so a failure early on hides the checks that come after it. I accept that, because the later abilities really do need the turn-0 state: the regenerated energy and the revived ally. The test ends with NoErrors, so any logged exception along the way fails it.